When an order query fails on an expired authorization and the shop is re-authorized, the retried query does not keep the caller's high-speed choice, so the retry can behave differently from the original request. The retry should repeat the same query exactly.

The catch block in GetOrders calls ApiHelper.ShopAgainAuthorize. If that returns true, it calls GetOrders again with the shop, order ids, state, page, dates, isLoadProduct and isSyncMsgCount, but it leaves out isHighSpeed. That compiles only because the parameter probably has a default value, so the retry quietly uses that default instead of what the caller asked for. The comment says the retry should run the same query, so the fix is to pass isHighSpeed through. That is better than handling the flag inside the retry path. If re-authorization fails, the exception is still rethrown as before.

While I'm in this file, I'm also removing the unused JSON.CalcFreight and JSON.GTA.BasicLibrary usings, in line with the same cleanup in the other API files. A test should force an authorization failure on the first call with high speed on, let re-authorization succeed, and check that the second request is also a high-speed query.